The stage-select script that moves the "start" and "selectstage1_1" markers onto the chosen stage texture is hard to read. Every branch (stages 1 to 4) uses a pile of throwaway locals with meaningless names, two per axis per object, so the four near-identical blocks are hard to compare and easy to get wrong when editing. I want these blocks rewritten so each one clearly reads as "copy this stage texture's x and y onto the two markers". Runtime behaviour must not change: same positions, same level numbers, same reset flags.

Right now each of the four branches does the same job while scene 7 is loaded. It sets `selectrace1_1.levels` to 12, 11, 10 or 9. It copies the x and then the y of the matching `stageNtexture` pixelInset onto the "start" GUITexture, then does the same for "selectstage1_1". Last, it raises that stage's reset flag (`reset4`, `reset3`, `reset2`, `reset1`). Each single-axis copy uses two locals with unclear names, such as `jlhfg` and `iPadX` or `dfosd` and `dggsf`. One holds the source coordinate and the other holds a copy of the target Rect. That gives eight locals per branch, and none of the names says anything.

There is no functional bug. The need is readability. The identical structure is buried under those names, so checking that branch three really uses `stage3texture` everywhere means reading every line carefully. I'll replace each copy with a single reused local, `inset`. Each step reads the target's pixelInset into it, sets one field straight from the stage texture's pixelInset, and assigns it back. The existing comment already explains why this read, modify and write-back is needed: pixelInset is a Rect value, so changing a copy alone does nothing. That comment stays where it is.

There are tidier options. I could set x and y in one round trip per object, cache the `GameObject.Find` results, or pull the repeated work into a helper that takes the stage texture name. I'm not doing any of that now. I want the sequence of reads and writes to match the current code exactly, so the change stays a pure rename that is easy to review. A helper or cached lookups can come later as a separate step. Keeping four explicit steps per branch also means each branch stays a direct side-by-side match of the others.

One small difference: the current code reads the stage coordinate first and the target Rect second, while the new form reads the target first. These are plain property reads with no side effects in between, so the order shouldn't matter. The written values are the same either way. Each branch is its own block, so declaring `var inset` in all four is legal. I'll still check that nothing in the enclosing method already uses that name. If a `GameObject.Find` returns null, it still throws a NullReferenceException at the same kind of access as before.

Nothing else needs to change. The level numbers, the reset flags, the scene check and the comment about the block repeating every frame all stay as they are. Other scripts that read `levels` or the reset flags should see no difference.

A test, or a manual check in the editor, should confirm the following. After one frame with each branch active, "start" and "selectstage1_1" have the x and y of that branch's stage texture. Their width and height are left untouched. `selectrace1_1.levels` holds the expected number, and only that stage's reset flag is true. A regression check should compare positions before and after the rename for all four stages, so that a copy-paste slip, such as the wrong stage texture in one branch, gets caught.